The level and tank selection screens set full opaque white on UI sprites and labels by building a new colour each time. The same value appears in several spellings (three components, four, with and without the float suffix). This makes the intent harder to read and invites inconsistency. We want these places to use one clear, uniform way of saying "opaque white", with no visible change on screen.

In the Levels script, the page arrows get their enabled state and a tint depending on currentLevelPage. A dimmed page arrow gets alpha 0.3 and an active one gets full white. The highlighted level label is set to white. In ChangeWave, the enter button's sliced sprite and its plain sprite are set to white once the first level of the page is unlocked. Every one of these builds a fresh Color with values that all mean (1,1,1,1). The three-argument form defaults alpha to 1, so nothing differs in behaviour, only in how it reads. I replace each with Unity's built-in Color.white. That names the intent directly and cannot drift, for example through a mistyped component.

I leave the colours that are not white alone: the 0.3-alpha dimmed tint and the blue label colour (0.2, 0.5, 1). A shared constant for those would be a separate decision. SelectTanks has the same pattern on its tank page arrows and gets the same treatment. Other UI scripts probably repeat it too and still need a look. No test really applies here beyond confirming that the buttons and labels render exactly as before in each page state.